The window test harness starts each phone on its own STA thread with its own message loop. Under Mono this breaks any test where the window awaits something. Mono sends every WinForms await continuation to one static control. A window on a later thread therefore never resumes its async work, so call tests hang. We need window tests to run many phones in a single test run, each able to place and finish real calls. Exit must still report whether the window actually closed, because the new call tests against kamailio depend on both.

Right now the Phone constructor creates a new STA thread for each instance and calls Application.Run(Form) there. It signals readiness once the form exists, then does an empty Do to sync with the loop. Exit posts the form's Exit method and joins that thread for up to 20000 ms. This was fine while the tests only poked at synchronous UI. The new call tests rely on the form's async handlers: dialing, hold, hangup and history uploads all need their continuations to come back to the UI thread. Mono routes every WinForms await continuation through one static control, which belongs to whichever thread created it first. A second phone on a second thread would have its continuations marshalled to a thread that isn't its own. Or they never run at all.

My fix is to keep one static UI thread for the entire test run. It lives in a static Control that is created once on a background STA thread. That thread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a small SynchronizationContext whose Post and Send go through that control's BeginInvoke and Invoke. Then it runs a bare Application.Run(). Each Phone builds its MainForm and shows it on that thread using Ui.Invoke. Since every form shares one thread, the single static continuation target is always the correct one. I considered keeping a thread per phone and patching up the context on each, but the static control would still belong to the first thread, so that fails.

With no per-phone thread, Exit cannot join anything. It should wait with Until for Form.IsDisposed, return true when that happens and false on TimeoutException. Once the application loop is no longer tied to the form, ending the loop has no meaning. The form closing is the real signal. MainForm also has to dispose the tray in OnFormClosed rather than just hiding it, because on Mono an open balloon otherwise keeps the loop from ending. Its Dispose override should stop disposing the tray. The CloseToTray test asserted that Exit completed through the old thread join, so it probably needs to be removed or rewritten.

Sharing one thread has its own edge case: a phone that never closes leaves its form on the shared loop, and it may interfere with later tests. Dispose probably still needs a check on this. The tests should confirm that two phones in sequence can both dial, hold, record and hang up, and that Exit returns true once the form is disposed.